The chat web service answers any caller about any customer's messages, under either side's name. Customers should reach only their own conversation, as the customer side, and only the signed-in admin should reply. The test browser can't check that a call is refused, because every JSON call must succeed.

Today `Browser.Json` builds the JSON body with a charset=utf-8 content type, posts it, and asserts `IsSuccessStatusCode` before returning the result's "d". That assertion suits every existing caller. But the new tests need to send a call that the service is expected to turn away, such as Getmessage for another customer, SendMessage under the admin's whosend, or a call from a session with no sign-in, and then assert that it fails. With `Json` as it stands, that test would fail at the wrong assertion.

I'll move the request-building into a public method that returns the raw `HttpResponseMessage` without judging its status. `Json` then calls it and keeps its assertion and "d" parsing unchanged. That way both paths send the same body and headers, so a refused call differs from an accepted one only in how its response is judged. The caller owns the response and should dispose of it. The test should check that each refused call is non-success, and that the customer's own conversation does not contain the message it tried to send as the admin.